The Hell arena scene has no caged prisoners belonging to the coach, although the story's bosses need to look at them. The Hell level should carry two caged story characters. Story scene setup outside the arena code also needs to build the stalagmite prefab.

Today the Hell arena builder makes a Level_Hell, gives it a stalagmite prefab from Stalag, and sets up the lava ball. It never fills hell.cagedPersons, so anything in the story that expects the coach's prisoners finds an empty list. I'll add two StoryAnimator children, named "Caged0" and "Caged1", under hell.transform. A loop of two keeps the naming uniform. Parenting them to the level keeps them with Hell's objects. A test should check that cagedPersons holds exactly two StoryAnimators and that they are children of the Hell level.

Stalag is private now and shared by Hell and the Beach. Other scene-building code, probably the story setup in MainScene, needs the same prefab. I'll make it public rather than copy its body. It probably builds a new prefab on each call, so callers should not assume they get a shared instance. It is worth checking how that interacts with hell.stalagPrefab.